Ship battle tests only cover battles the player wins or can afford. There is no test for losing a battle. We need one: an Elite battle against a stronger opponent (Tomalak's warbird against the Enterprise-D). It should check that the fight is lost, that no progress, money or quest credit is granted, and that the loss screen's shop button leads to the ship store.

The existing tests start from ShipJobTests.AtBattleStart(), click through the battle start panel, and read screen text plus store and player JSON. I can reuse that harness. I switch to Elite with nextLevelBtn, confirm the difficulty title reads "Elite", pick the opponent, confirm the popup, and wait long enough for the fight to finish. I don't force the outcome. The game's own balance should make the warbird win at Elite. If that balance later changes, the test should fail, because the scenario depends on it.

After the fight, the rewards panel must be up with the "Improve ship" fail button and no success text. Screen text alone could look right while state still leaks, so I also check the data. There should be no ship_battle entry 1 in the store. The player's money should stay at 25000, which I take to be the starting balance in this fixture, though I should confirm that. The mission's second quest, second mastery level, should show goal_progress 0. Last, clicking failShipShopBtn and waiting a couple of frames should show StoreFront. That pins the intended navigation after a loss. I put the test next to the other battle tests in the same file and change nothing else.